Redirects that should send users back to the site's main Home page misbehave when they come from controllers inside areas such as Security and Admin. After an unauthorized response, an invalid token, a failed API call or the Back action, the user should land on the root Home/Index page. Instead, the route is resolved against the current area, so the user ends up at a Home controller inside that area, which may not exist. These error and back paths should always go to the root Home page, whichever area triggered them.

In the Security area controller, each error and back path ends with RedirectToAction("Index", nameof(HomeController) with "Controller" stripped, new { id = string.Empty }). These are the unauthorized response, the invalid-token branch, the ReasonPhrase failure, the Back action and one further branch that also redirects to Home. ASP.NET Core routing carries ambient route values forward, and area is one of them. So from inside the Security area, this call builds a URL for Security/Home/Index rather than the root Home/Index. The id = string.Empty value only clears id. It does nothing about area. The same pattern sits in the Admin area controller. That explains the broken redirects.

The smallest fix is to add area = "" to the route values object in every one of these calls, so the ambient area is overridden explicitly. I could use RedirectToRoute with a named default route, or a hard-coded Redirect("/"). But the code already builds redirects through RedirectToAction plus an anonymous route-values object, and adding one key fits that style. It also still lets the routing table produce the URL. I will keep the nameof(HomeController) string manipulation as it is. I also need to check that nameof(HomeController) in these area files really refers to the root controller's name, which is probably the case.

The Admin controller has the same redirects and needs the same change. Other area controllers that redirect to Home probably need a look too. A test should run these actions with an ambient area route value set and check that the generated redirect targets the root Home/Index, with no area segment and no leftover id.